The flag that marks a running Suche test run, and the check that gates the commands on it, are both named after the auto-fill step. In fact the full-pipeline run, the auto-fill run and the reset all set the flag and share the check. Anyone reading the view model or a view binding is led to think only auto-fill blocks the buttons, which invites wrong changes. The names should describe what they guard: any Suche test operation in progress. Behaviour must not change, and every place that uses the old names has to keep working.

Right now RunSucheTestFullPipelineAsync, RunSucheTestAutoFillAsync and ResetSucheTestAsync all use the same SucheTestAutoFillRunning flag. Each returns early if the flag is already set. Each sets it to true, re-notifies RunSucheTestFullPipelineCommand, RunSucheTestAutoFillCommand and ResetSucheTestCommand, and clears it in a finally block with the same three notifications. All three RelayCommand attributes point CanExecute at CanRunSucheTestAutoFill, which just returns !SucheTestAutoFillRunning. The comments already say that the commands share this check, so the code works. Only the names are wrong: the lock covers the whole Suche test area, not auto-fill alone.

That is the whole problem. The name fits auto-fill alone, yet the other two commands use it as well. The result reads badly: ResetSucheTestAsync tests "auto-fill running" before it shows its confirmation dialog, and the full pipeline sets an "auto-fill" flag for its whole run. I will rename the flag to IsSucheTestRunning, which also follows the usual Is-prefix for booleans. I will rename the check to CanRunSucheTest and update the CanExecute references and the comment that names it. Another option would be a separate flag per command with a combined check. The code argues against that: the point is that any one run disables all three buttons. One flag under a truthful name says that directly, and it keeps the notify blocks the same.

The flag is probably a generated observable property backed by a field declared elsewhere in this class. If so, I rename the backing field, and the generated property name follows. If XAML binds to SucheTestAutoFillRunning, for example to show a busy indicator or disable other controls, that binding has to move to IsSucheTestRunning. A WPF binding to a missing property does not fail the build. It only logs a binding error and quietly stops updating, so I need to search the views as well as the C# code. Any other C# reference, such as tests or code-behind, would fail to compile and be easy to find. The command names stay as they are, because the generated RunSucheTestFullPipelineCommand, RunSucheTestAutoFillCommand and ResetSucheTestCommand are what the buttons bind to.

The behaviour must stay identical. In ResetSucheTestAsync the flag must still be set only after the MessageBox confirmation, so cancelling leaves every button enabled. The early-return guards that protect against a direct call bypassing CanExecute must still check the renamed flag. Every finally block must still clear it and notify all three commands, so that a failed run cannot leave the buttons disabled.

Tests should lock in the shared lock under the new names. While one of the three operations is running, none of the three commands should be executable. Once it finishes, including when it throws, all three should be executable again. A cancelled reset confirmation should never disable anything. If the project has a way to catch binding errors, I also want a check that no view still refers to the old property name.